The tessellated face builder exposes members with meaningless names. The UV-to-point helper on FaceVertex is called jon, the vertex copy accessor on LoopBoundary is jqd, and the two boundary fields are uac and uad. Code that builds meshes from these faces, such as the edge-splitting logic, is hard to read and review because nobody can tell which boundary holds only the outer loop and which holds every vertex. Give these members descriptive names so callers read clearly. Behaviour must stay exactly the same.

Today FaceVertex.jon() returns a Point3d built from the UV coordinates with Z set to 0. LoopBoundary.jqd() returns a fresh copy of its vertex list. The builder fills two LoopBoundary fields. uac gets the outer loop, with its closing duplicate dropped when the loop has more than three vertices and the first and last UVs fall within tol. uad gets that loop plus every inner loop's vertices plus solver.mAdded. The names carry no meaning. In the consuming code, which calls uad.jqd() for the triangulation vertices and uac.jqd() for the edge points, it is easy to swap the two boundaries by mistake.

This is a pure rename. I'll call the helper UVPoint and the accessor GetVertices. The two fields become OuterBoundary and AllVertices, which describe what each one holds. I'm not changing the signatures or semantics. GetVertices still returns a copy, so callers can't mutate mVertices. I'm also not turning the fields into properties or merging anything, because that would widen a change that should stay mechanical. The renamed members keep their internal visibility.

Every call site has to follow. In the consumer I know of, the bbox.Union and pts.Add calls switch to UVPoint(). The two list fetches switch to AllVertices.GetVertices() and OuterBoundary.GetVertices(). One comment there mentions jon() by name and needs updating too. Other references may exist, so I'll search the project for each old name before building. No test should see any difference. A useful check is that triangulating a face produces the same vertex set and the same bounding box as before, for both closed and open faces.